The status readout has test coverage only for the default setup of a master and three modules. A site with many more modules on the bus is never exercised, so regressions in listing a larger module set (numbering, ordering, formatting) could slip through. We want a test proving that Read Status lists thirteen modules correctly.

The existing test relies on the default simulator, which answers with a master plus three modules. It checks that the log ends with the master table and a module table of three rows. Nothing covers a bus with more modules than that. Thirteen takes the module number into two digits and gives a longer reply, which is where I would expect formatting or parsing assumptions to break. The simulator constructor probably accepts a modules count, so I can stop the default instance and start a new one on loopback using MainForm.DEF_PORT and DEF_PORT + 1. That is simpler than adding a second fixture.

This needs imports for System.Net and the FWLoaderMainForm namespace. The test shows the advanced controls, connects, and clicks button_status. It then asserts that the log ends with the "Found modules:" header and thirteen rows between bars. Each row should have type 0xD1, serial 21070100 plus its index, and version "3.300". I only check the tail, because the master section is already covered elsewhere. Whether the fixture restores the default simulator afterwards still needs a look.